The CSV data loader needs to create brand-new items from import rows. Today the item classes can only be built with an object ID and a field collection, or from a serialized object. A caller that wants a fresh, unsaved non-versionable item, stem, or version of an existing stem therefore has to pass an empty ID and set the name, status, bucket and similar fields by hand. Creating a new item should take one clear call that states its type and identifying values. That keeps importer code simple and leaves less room to miss a field.

The constructors of NonVersionableCI, CIStem and CIVersion all take an object ID, a type and an optional FieldDataCollection. CIVersion also takes the stem ID, which it writes to FLD_STEMID. None of them says "new, unsaved item", and none sets the basic identifying fields. The data loader has to create an item per CSV row before calling LoadDataIntoItem. With only these constructors it would pass "" and Nothing, then call Fields.SetValue for name, status and bucket itself. That repeats the same steps in each place and depends on the caller knowing which fields matter for each kind.

I'll add one extra constructor to each class for an item that has not been saved yet. Each one passes "" as the object ID and Nothing for the fields. NonVersionableCI takes type, name, status and bucket. CIStem takes type, name and bucket, with no status. CIVersion takes the stem as an ObjectSpec, plus type, status and version name. It chains through Me.New with rzStem.ObjectID, so FLD_STEMID is still set in one place. Taking an ObjectSpec rather than a bare ID string also keeps this overload's signature clear of the existing (String, String, String, Optional fields) constructor.

One edge case matters. The loader may build an item with an empty name or bucket and let the row fill them in. The constructors store whatever strings they get and do not check them. A test should build a NonVersionableCI through the new constructor with empty name and bucket, load a row into it, and confirm the row's name, status and bucket replace the constructor's values. It should also confirm link columns resolve onto the item's link sets, and that an ignore-missing link column drops targets it cannot find.